When the launcher rewrites the hardware info file, a new dump that is shorter than the previous one leaves trailing bytes of the old contents at the end. The file should hold only the current dump each time, so anything reading it does not see stale data.

Right now the hardware info block opens k_hardware_info_file_path with FileMode.OpenOrCreate and FileAccess.Write. Then a StreamWriter writes the MAC, CPU, memory and other lines from position zero. OpenOrCreate does not truncate an existing file. If the new text is shorter, for example because a different MAC or a shorter OS string is reported, the tail of the old file stays after the new lines. The existing comment already admits this.

I could switch the mode to FileMode.Create, which truncates on open. The smaller step is to keep the open as it is and call fs.SetLength(0) before anything is written. The writer has not flushed at that point, so emptying the stream first is sound. I also need to update the comment so it states that the file is emptied. A test should write a long dump and then a shorter one, and check that the file holds exactly the second dump with no leftover bytes.